Overseer reads its configuration, such as notifications and schedules, from a separate settings database. Its check, incident and notification logs come from a separate data database. Keeping and connecting to two databases is awkward. Everything should live in one application database, and notifications should load from it.

Today NotificationList builds its list by opening OverseerApp.GetInstance().db.ConfigDB.ConnectDB() and running "SELECT * FROM Notifications ORDER BY cName". The class summary says notifications come from the settings database, not the data database. The same ConfigDB/DataDB split shows up in Schedules and in the incident, check-log and notification-log loaders. I am collapsing the app onto one database, so the db object exposes ConnectDB directly. The new OverseerDataEditableItem base class already hands out that same db as its DAL.

Here I call db.ConnectDB() and leave the query, the ordering and the using pattern alone. I also update the summary comment so it no longer mentions two databases. I could route this through the new generic Load helper, but that would be a bigger refactor than a plain connection switch.

The Notifications table probably has to exist in the merged database, which is a schema or migration concern that still needs a look. Any other ConfigDB or DataDB callers also still need checking. A test should confirm the list loads from the single database, sorted by cName.